Several lobby features have no end-to-end tests yet. There is none for a friend's gift of rubies paying for a pet strengthening, none for the pet list showing every pet, and none for a battle pet chosen in the team window surviving a restart. The sword-crafting test also stops before the pop-up that names the new sword, so that pop-up goes unchecked. Other test suites need the same always-lowest dice that the lobby tests use, but those dice are private to the lobby tests. The goal is to cover these flows so that regressions in pets, friends, mail and crafting feedback get caught.

The lobby job tests cover pet experience, the hero album and crafting. Pet strengthening is only reached through the rubies a new commander already has, though. The pet costs the new commander's 1,000 rubies and strengthening it costs 1,000 more. To test a strengthening that succeeds, the player needs the extra rubies from somewhere, and the natural source in the game is a friend's mail. The dice class that always rolls lowest is a private nested class in this file. The economy and chat/mail suites want the same dice for rune enchanting and the password chest, so I move it into the shared base as a protected class. All suites then use one definition, and this file drops its copy.

For the gift flow I need two players on separate devices who go back and forth. I add a small helper that restarts the game, logs in with a given device id, names the commander only when a nickname is given (that is, a new player), and waits for the lobby. A second helper presses a named button on the friend slot whose name label matches a nickname. It uses Single, so a missing or duplicated row fails loudly instead of pressing the wrong friend. The sequence runs like this. Keeper requests Giver. Giver accepts, opens the friend list and mails 1,000 rubies with a note. Keeper opens the mailbox, takes the single mail's reward and confirms, and should hold 2,000. Only then do I set the lowest dice on the server, buy the pet and strengthen it. After that I check that the rubies are at 0, the next pet entry is unlocked, the success message was printed since a mark, and the current-level label reads "+2 Slime".

The pet list has no button in the scene's code, so the test opens it through the host's press command. Then it checks that the active rows in its grid carry every pet table index, in table order. The window is probably made as a placeholder at that moment. It would then miss the InitGUI that Main's start gives every scene object, so the host has to send that message when it creates such a window. I still need to confirm that PetListWindow really depends on it.

For the battle pet, the player buys the pet, closes the pet window and goes through the dungeon path to the team window. At first no pet is selected (index -1). Choosing the pet sets the index to 1. Pressing the other control keeps it at 1, which is worth pinning because a toggle there could easily clear the choice. After the team window closes and the player comes back, the index must still be 1 and the lobby's pet costume label must show "Slime". That proves the choice persists and is not just client state.

In the sword test, the first craft now also has to show a pop-up whose text is error text 276 formatted with "Knight Sword". Pressing the confirm button must hide the common reward window, or the following upgrade click may land behind a modal.

The chat/mail suite's invite test needs the share text to be observable. So the share helper gets a hook, the host routes it to its print output with a "share: " prefix, and the host clears the hook on dispose so one test does not leak into the next. These belong to other files but come with the same work.